The array commands in the ribbon (this one and its siblings in the ArrayCommands area) use misleading local names. The variable called `spread` actually holds the active sheet cast to a `Worksheet`, not the spread control. The variable called `actualSelection` holds the worksheet's active cell, not the selection. This is especially confusing because the same methods also read a real selection through `GetSelection`. I want these commands to read clearly, so the names say what the values are. Behaviour must not change at all. The fix should be consistent across all the array commands that share this pattern.

Today each array command takes `reviewSheetControl.Spread.ActiveSheet.AsWorksheet()`, casts it to `Worksheet`, and stores it as `spread`. It then takes `spread?.ActiveCell` as `actualSelection` and returns early if that is null. From there it calls `sheet.GetFormulaArray` at that cell's row and column. If that returns null, it falls back to `spread.GetDynamicArrayRange`. In this command it then evaluates the formula through the calculation engine to size a target block starting at the active cell. The names work against the reader. `spread` clashes with `reviewSheetControl.Spread`, which is a different object. `actualSelection` sits next to `sheetRange` or `selection` from `GetSelection(0)`, which is the genuine selection.

I'm going with a pure rename: `spread` becomes `worksheet` and `actualSelection` becomes `activeCell`. That is what the values are. I'm not restructuring the repeated lookup into a shared helper, even though three commands duplicate it almost line for line. A helper would change more surface than a readability fix needs and would make the intent harder to review. The rename has to be applied in every method that uses these locals. That includes the `Evaluate` call, which takes the worksheet as its context, and the index expressions in `sheet.Cells[...]` that compute the bottom-right corner from row and column counts. Missing one would simply fail to compile, so the compiler guards this.

Edge cases stay as they are. The null check on the active cell still returns early, and the null-conditional on the cast result is preserved. No new test is warranted for a rename. The existing behaviour worth keeping pinned is worth a quick check: a legacy array formula is found first, the dynamic spill range is the fallback, and nothing happens when there is no active cell.